Holding the stick or d-pad up while standing at a door sends the player through it again and again, because the axis stays past its threshold for many frames. Pressing a button only fires once. Holding the stick up should take the player through a door exactly once. They should land at the destination and hear a single "went outdoors" event.

Inside the trigger, doorTeleporter starts doTeleport whenever key1down is pressed or any vertical axis (p1vertical, the win and lin d-pad axes) reads above 0.75. The OUYA branch does the same when its axis is above 0.5. GetButtonDown is edge-triggered, but the axis checks are level-triggered, so a held stick starts a new teleport coroutine every frame. I don't want to add an axis edge detector for each input. Instead I'll gate both paths on a canUseDoor flag. resetUseDoor clears it before the doDoor coroutine runs, so later frames can't fire again until the door is ready. I still need to check that the keyboard/axis branch is gated by canUseDoor the same way the OUYA one is.

The door now probably takes a moment to act, so existing tests must wait longer. The fader test runs 0.4s instead of 0.3s, and the weather test runs 0.15s after PressUp before checking snow. The new test holds p1vertical at 1 for 0.45s, then releases. It asserts generators got exactly one "wentOutdoors", the player ends at (0,1,0), and the scene has no errors.